Rename the private prefab helper that builds the tab buttons for the quest window and the achievement panel. Its current generic name suggests a general-purpose tab button, but it produces the quest-style tab: a sprite carrying a UIButton. The name should reflect that, so readers and future callers do not mistake it for a generic helper. Behavior must stay exactly the same.

The static helper `TabButton` in the partial `Prefabs` class adds a `UISprite` under the given parent with the given name, attaches a `UIButton` to its GameObject, and returns the sprite. Two builders call it. The `UI_Quest` window uses it to fill `m_spriteBtn` with "btn_daily" and "btn_normal". The `UI_AchievementPanel` uses it for "btn_battle", "btn_cash" and "btn_normal". The generic name reads as if it were the project's standard tab widget. Since `Prefabs` is partial, another part could easily want its own tab helper and collide with it or get confused. Calling it `QuestTab` ties it to the quest-style tab it actually builds. The achievement panel reuses the same look, so it keeps calling the helper under the new name rather than getting a copy.

This is a pure rename. The method stays private and static and its body does not change, so only the definition and the five call sites in these two builders need updating. I still need to check that no other part of `Prefabs` refers to `TabButton` and that no other `QuestTab` already exists, since either would break the build. Tests only need to confirm both windows still build with the same named sprite buttons in `m_spriteBtn`, in the same order.